On this billing form the Clear button saves instead of clearing: pressing it runs the save path, which surprises users and can commit edits they meant to throw away. The bill type filter also reacts to a selection change by running the handler for the Refresh button, rather than reacting as a filter change. Clear should only clear, and changing the bill type filter should behave like any other filter change. Separately, the shared base form's error providers and header panel now go by PascalCase names. This form's designer code, like the other billing forms, must use those names so it still builds.

Right now the designer code wires `clearButton.Click` to `OnSaveClicked`. Whatever the form does on save therefore also runs when the user presses Clear. The button's label comes from `ResourceStrings.GetString2(351729)`, which I won't try to read, but the control is named `clearButton`. A clear action that saves is plainly wrong. Likewise, `billTypeFilter.SelectionChanged` is hooked to `OnRefreshClicked`. That handler is probably written for the toolbar Refresh button, and it's being reused for a filter selection change. It probably works by accident today. But it ties filter behaviour to whatever refresh does, and it passes `CollectionChangedEventArgs` into a method named as a click handler.

The fix for both is to point each event at a handler whose name matches what it does: `OnClearClick` for the button and `OnFilterChanged` for the filter. I'd rather rewire in the designer than add a branch inside `OnSaveClicked` that checks the sender. A sender check would hide the bug, and the designer would keep showing the wrong wiring. I need to confirm that both handlers exist in the form's code-behind with matching signatures. `OnFilterChanged` must accept `object` and `CollectionChangedEventArgs` to fit `EventHandler<CollectionChangedEventArgs>`. `OnClearClick` must fit a plain `EventHandler`. If either is missing, I add it. The clear handler should reset the filters and inputs and must not touch the save path. The filter handler should probably reload data the way the other filters on this form do.

The rest of this file follows a rename in the shared base form. `requiredErrorProvider`, `recommendedErrorProvider` and `headerPanel` are now reached as `RequiredErrorProvider`, `RecommendedErrorProvider` and `HeaderPanel`. That affects the `ISupportInitialize` BeginInit/EndInit calls and the header panel setup block. The header panel keeps its grey 204,204,204 back colour, `UseBackColor` stays true, and the size stays 1120 by 4. Only the member name changes. The `// headerPanel` comment can keep its lowercase name, since it is just a comment. Other billing forms need the same edit, and some are being done alongside this one. I still need to search the project for any remaining lowercase references, including non-designer code that sets errors on these providers. Otherwise the build breaks.

Edge cases. BeginInit and EndInit must still pair up on the same three objects in the same order, so initialization stays balanced. For the filter, I need to know whether `SelectionChanged` fires while the form is loading, for example when `ExcludeInactive` or the initial selection is applied. If it does, `OnFilterChanged` should tolerate running before the data source is ready, the same way `OnRefreshClicked` presumably does now. For Clear, I should check whether clearing the filters itself raises `SelectionChanged` and triggers a reload. That is likely acceptable, but it may need suppressing if it causes a double load.

A test should show that pressing Clear leaves persisted data unchanged and resets the form's filter state. It should also show that changing the bill type selection runs the filter path, not the Refresh button's. A build check over all billing forms should confirm that no old lowercase member names remain.